Several local variable names in the device model and the response-package parsers are misleading or misspelled, and that makes the code harder to read and review. In the sensor-info handler, the counter called `fetchedSensor` actually holds the number of sensor slots that are still empty. The two `FromExistingDevice` overloads spell their result variable `resoultingDev`. The byte-record parsers use opaque loop bounds such as `it`, `j` and `trys`. I want these locals renamed so each name says what it holds, with no change in behaviour, so that future readers can follow the completion and parsing logic without second-guessing it.

In the sensor-info response handler, each incoming response fills `this.Sensors[response.SensorId]` while `SensorLock` is held. Still under the lock, the code counts the entries that are null and stores that count in `fetchedSensor`. Outside the lock it checks for zero, sets `AreSensorInfoFetched`, and invokes `SensorsUpdated`. The logic works, but the name says the opposite of what the value means. A count of zero reads like "nothing fetched" when it really means every slot is filled. That inversion is the real hazard here, because someone could easily "fix" the condition the wrong way. Calling it `missingSensors` makes `missingSensors == 0` read correctly as "complete". The initial -1 stays. It keeps the check false if the lock body never assigns a count, and I'm not changing that.

The two `FromExistingDevice` overloads, one taking `VPSearchResponse` and one taking `LegacyVPSearchResponse`, are the same body duplicated. Each builds a device from the search response and carries over firmware state when both devices implement `IUpdateFirmware`. `Updating` stays `Updating`, and `WaitingForReboot` becomes `Done`. The only problem is the misspelled `resoultingDev`, so I rename it to `resultingDev` in both. I could merge the overloads into one shared helper, since they differ only in parameter type. But that changes structure, and this task is about names, so I leave the duplication alone for now.

The response parsers follow one pattern. Each divides the byte count by a fixed record length and loops that many times. The error-list parser uses `it`, the sensor-value parser uses `j`, and the MAC-address parser uses `trys`, where the address parser subtracts 1 for the leading status byte first. I rename all three to `count`, which matches what they hold. In the address parser, the same value also sets the list capacity, so both uses need the new name. The comments about dropping trailing partial records, the null and empty behaviour, and the first-byte check stay as they are.

Every rename is local to its method. Nothing public or internal changes its signature, so callers are unaffected. A build is enough to catch a missed reference. I still need to check the remaining files for the same kinds of vague names, so this clean-up stays consistent.

No behaviour changes, so existing tests should pass without edits. Where coverage is thin, a few tests would pin down what the new names describe:
- `SensorsUpdated` fires twice, and `AreSensorInfoFetched` becomes true, when the last null slot is filled.
- `FromExistingDevice` maps `WaitingForReboot` to `Done` and keeps `Updating`, for both search response types.
- The parsers drop trailing partial records, using the byte counts given in their comments.